The scene built by MainScene has two problems. The Root object is created with an explicit RectTransform component even though adding a Canvas already gives the object one. The drawer's animator reference is never set, so the drawer cannot drive its animation. Root should be built cleanly, and the drawer should get a working animator link.

Right now the Root object is created through Add with RectTransform, Canvas, CanvasGroup and ScaleReference. A Canvas already requires a RectTransform, and Unity probably turns the plain Transform into one on its own. Listing RectTransform as well is redundant and may clash with how Add sets up the object. Dropping it and keeping Canvas, CanvasGroup and ScaleReference should give the same RectTransform-based Root without the extra request. A test should confirm that Root still ends up with a RectTransform and a single Canvas.

In the drawer setup, drawerToggle, closingBlock, drawerBlock and the ModeButtons children get wired, but drawer.animator is never assigned. I'll fill it from drawer.GetComponent<Animator>(). That only works if an Animator is already on the drawer object, and the drawer's creation code still needs a look to confirm it adds one. Otherwise the field stays null. A test should check that drawer.animator is non-null after the scene is built.